Three gameplay bugs need fixing.

First, when the next customer's turn comes, the game can pick a customer who is still in the restaurant. That includes one who is walking out after being served, who then abruptly starts over. A busy customer should simply not be picked. If every customer is busy, the turn should wait until one has left.

Second, an endless run started from its popup stops at the level's customer count and can be won like a normal level. It should keep going until a mistake ends it, and pay its coins once.

Third, the Groceries boost pays wrong amounts for several pizzas.

Today GameManage takes `Player[_rand]` in each of the customer-spawning branches without checking whether that object is already in the restaurant. PlayerController papers over this. Its `_target` is a property whose setter kills the DOTween on the transform, re-runs `OnEnable`, and then stores the target. So a customer taken while still walking out jumps back and starts over. The current test pins exactly that behaviour by forcing `_rand` to point at the leaving customer and calling `InitChar`. A customer vanishing mid-walk and re-entering is not what a player should see. I would rather the scene never hand out a customer that is active.

So before each `Player[_rand]` I will move `_rand` to the next customer, starting from `_rand` and wrapping around, whose GameObject is not `activeSelf`. Waiting and walking-out customers are both active, so both are skipped. When none is free the search gives -1. `CheckOutInitCustomer` should then return true, as it already does when NeedBuyCus is showing, so the turn waits. I still need to confirm that every spawning branch consults `CheckOutInitCustomer` before indexing `Player`, or a -1 would reach the array. With that in place, the `_target` workaround goes back to a plain public field. Scanning from `_rand` instead of re-rolling a random index keeps the existing order and is deterministic, which also makes it testable. The rewritten test builds a scene with a single customer and runs 6 seconds, so the second turn (2-5 s) has come. It asserts that the same customer is still the only one in `_List_Player`. It then serves it, runs 2.5 s for it to walk out, and checks that it comes in again and the level ends.

For endless, `PopupGoalEndless.ClickBtnPlay` loads the last level's data through `LoadInfoGameplay`, which leaves that level's customer count and finish rule in place. That is why the run stops like a level. After loading I will set `GameSetting.isFinish = 1`, probably the count-based rule, together with `CUS_NUM = int.MaxValue`, so the count never ends it. A mistake then ends the run through `TopBar.CallGameLostEndless`. Another test asserts `CUS_NUM` is 20 right after the popup, and that assertion has to go.

The new endless test starts from the popup on the burger restaurant's last level, which has 12 customers. It repeatedly runs time and clicks the serve-fast boost until more than 12 customers have come, and checks the count lands between 13 and 20. It checks that `_gameWin` stays hidden. It then lets a customer go angry, which shows `FxError`, and calls `ShowPopupFinish`. The coins must equal `Current_Coins` exactly, paid once, and `LevelUp15` must stay 0. After OK, `isEndlessLv` must be false.

The pizza prices come from the switch in PriceController, which the boost probably uses. For pizzas 8 through 12 it adds `PeppersUp` or `MozarellaUp`, which look like upgrade counters rather than prices, in place of `PricePeppers` and `PriceMozarella`. I will swap in the price fields so that each pizza is paid the sum of its toppings, as serving by hand pays.

The test sets the waiting customers in the pizza scene to order pizzas 8, 10 and 12 and clicks the boost. Across those three pizzas, sauce, dough, mozzarella and peppers appear three times each, and mushrooms and pepperoni twice each, so that is the expected coin total. The scene helper must also create DragButton6 buttons for Mozarella, Pepperoni and Mushrooms so the boost can assemble those pizzas.